When a person's 655-B data row exists but has no numeric value, building the form field that marks eligibility for the tax declaration crashes. It should instead treat that person as not eligible and fill in "NEM JOGOSULT", so the form still gets produced.

The code looks up the SZJAAdatlapAdat row labelled "655-B" with FirstOrDefault. It guards against a missing row, but then reads sz655.SzamErtek.Value directly. SzamErtek is nullable, so a row present with a null value throws on .Value and the whole field-filling step aborts. The comment above the condition already says a null value should count as not eligible, and also admits the throw, so behaviour and intent disagree.

I'll add a null check on SzamErtek to the existing short-circuit chain before the cast. That keeps the int truncation and the text comparison against Allando.SZJAM30Adonyilatkozat.Jogosult_2 unchanged and sends a null into the "NEM JOGOSULT" branch. A null-propagating expression could work too, but an explicit check reads more plainly next to the row check. I'll update the comment to match. Tests should cover a missing row, a row with null SzamErtek, a value matching Jogosult_2, and a non-matching value.